The account card browse form is missing its event handlers and the fiscal-year properties its callers set. Today the grid doesn't get focus when the form opens, and moving between rows doesn't refresh the row-dependent display. Closing the card can also drop the check marks the user set. The card should keep those marks and stay open when they can't be saved.

The Browse_KartHesab partial class already has changeRow and DoSaveChecked, and it holds _SalMali and _NameSalMali fields. What it lacks is the glue. Nothing focuses dataGridView1 on Shown. Nothing calls changeRow when the current cell changes. Nothing saves the checked rows when the form closes. The callers that open the card for a given fiscal year also need public SalMali and NameSalMali properties to write into those fields. I'll add thin handlers and plain get/set wrappers, and keep the logic in the existing methods rather than duplicating it.

For closing, I'm using FormClosing rather than saving inside DoExit, so that every way of closing goes through the check: the Escape key, the X button, or the owner closing the form. If DoSaveChecked returns false, meaning the documents couldn't be locked, I set e.Cancel so the user doesn't lose their marks. A test should check that a failed save keeps the form open, and that changing rows calls changeRow. The designer wiring for these events probably needs a look too.